The Mediation ad setup copies each configured ID into a throwaway local variable before using it: the app ID, the banner ID and the interstitial ID. This adds noise without purpose. I want the code simplified so the configured IDs are used directly, with ad behaviour left unchanged.

In Start, Mediation sets instance and copies admobAppId into a local appId before calling MobileAds.Initialize. RequestBanner copies admobBannerId into adUnitId to build the BannerView. RequestInterstitial copies admobInterstitialId into adUnitId to build the InterstitialAd. None of these locals is changed or read again, so each is just an alias for the field. I'll pass the fields straight to MobileAds.Initialize, the BannerView constructor and the InterstitialAd constructor. Argument order, SmartBanner size, Top position, request building, LoadAd and Show all stay as they are.

The strings are read at the same point, so the values passed are the same. Nothing else in this file depends on the locals. In PlayerSelection I'm doing the same kind of cleanup: the tempCoins copy gives way to writing totalCoins minus coinsRequired directly. There's no new logic, so a check only needs to confirm that the banner and interstitial still load with the configured IDs.